The neighbor analysis still asks for results with AnalysisType.GH, and it counts rays in the RayResultState.Passed state. Elsewhere the analysis enums have been renamed or reorganized: other callers now use AnalysisType.Rapid, so the neighbor code uses names that no longer match the intended API. The neighbor comparison should request results that include per-ray data. The "rays passed" figures should count unblocked rays, so that the initial and final runs stay directly comparable.

Right now NeighborAnalyzer runs the same analysis instance twice, once on initialNeighborAnalyticModel and once on generatedNeighborAnalyticModel, each time with AnalysisType.GH. For each result element it stores the conclusion. It also stores how many entries in RayResults have State == RayResultState.Passed, in RaysPassedInitial and RaysPassedFinal. The analysis API has moved on: SolutionAnalyzer now asks for AnalysisType.Rapid, and the neighbor comparison needs ray-level detail. So I switch both calls to AnalysisType.WithRayResults, the mode that promises RayResults are filled in. I also count rays by RayResultState.Miss, which is the state for a ray that hits no obstruction.

I keep both calls on the same type. The comparison only means something if the initial and final runs are produced the same way. I keep the field names RaysPassedInitial and RaysPassedFinal to avoid touching the report and consumers. I fix the inline comment so it says Miss and keeps the 10-rays-with-4-Miss example. If an element comes back with an empty RayResults, the count is simply zero.

It still needs a look whether Passed exists anywhere else in the project, and whether the other enum values are used elsewhere. A test should pin down one thing: for a sample with a known mix of ray states, the stored count equals the number of Miss rays, for both the initial and final arrays.